The hook and orig delegate types for the Projectile event-args wrappers, and for their nested OriginalMethodDelegate classes, are declared piecemeal. Some sit next to the events that use them and others sit in other files. getRectEventArgs, UpdateEventArgs and their OriginalMethodDelegate classes are not even partial. That makes the signatures hard to keep in step and easy to duplicate or drop. This file should hold only the hook events. Every delegate signature should live in one consistent place, and the public names, shapes and IntelliSense-hidden status that hook authors rely on should stay the same.

Each nested class in this file mixes two kinds of member. One is the static events, such as ctor, EndInvoke and Invoke, whose add and remove go through HookEndpointManager and resolve the target by reflection on every call. The other is the EditorBrowsable(Never) hook_ and orig_ delegate types those events are typed by. The split is already uneven. For get_NetSectionCoordinatesEventArgs.OriginalMethodDelegate, this file declares the hook_ side and orig_BeginInvoke, while another file declares orig_ctor, orig_EndInvoke, orig_Invoke and the outer orig_ctor and hook_ctor. Nobody can check that a hook_X still matches orig_X with orig in front without jumping between files. The NPC and IsInterruptibleEventArgs files have the same scatter.

The cause is that the delegate declarations have no single home. Wherever they land is wherever they happened to be written. On top of that, getRectEventArgs, its OriginalMethodDelegate, and UpdateEventArgs.OriginalMethodDelegate are plain static classes. So their members can only live in this one declaration, and any attempt to gather delegates elsewhere fails to compile.

My plan is to make this file purely about events. I will strip every hook_ and orig_ delegate out of ProjLightEventArgs, getRectEventArgs, UpdateEventArgs and get_NetSectionCoordinatesEventArgs, including their nested OriginalMethodDelegate classes. I will also mark the remaining non-partial classes as partial so that another declaration can supply the types. The other obvious route is to pull everything into this file next to the events, since half of it is already here. I am not taking it. These files are already large reflection-heavy event tables, and putting the complete hook/orig pairs together in one place is what makes "same signature minus orig" easy to review. The other files get the same treatment. For example, DecrementLocalImmuneTimeCountersEventArgs and IsInterruptibleEventArgs.OriginalMethodDelegate become partial, and their stray delegate blocks go away.

The sharp edges are on the compiler side. Every declaration of a class must say partial, or the build breaks, so I have to sweep all files that declare these nested classes, not just this one. Each delegate must end up declared exactly once. A leftover copy gives a duplicate-member error, and a missing one leaves an event like ctor or Invoke referring to an undefined hook_ctor or hook_Invoke. Signatures have to survive the move exactly. That covers the Rectangle and Point return types, the int i placed before callback and state in BeginInvoke, and the (object, IntPtr) delegate constructor pair. Where one file writes nint and another IntPtr, that is the same type, so either is fine. The EditorBrowsable(Never) attribute must travel with every type so completion listings do not suddenly grow.

Beyond this file, all the delegate types removed here still need to exist for these classes. That means the delegates for ProjLightEventArgs, getRectEventArgs, UpdateEventArgs and get_NetSectionCoordinatesEventArgs, plus those for the NPC CanReflectProjectileEventArgs and IsInterruptibleEventArgs ones. They probably belong in a single declaration per type, and I still need to confirm nothing else declares them too. Public nesting paths stay unchanged, so callers naming On.HookEvents.Terraria.Projectile.getRectEventArgs.OriginalMethodDelegate.hook_Invoke keep compiling.

For testing, a clean build is the first gate. Beyond that, a reflection check should pin down a few things. Each of these nested types should expose exactly one hook_ and one orig_ delegate per hooked member. Each hook_ Invoke signature should equal its orig_ signature with the orig parameter prepended. Each should carry EditorBrowsable(Never). A small runtime test should also add and then remove a handler on getRectEventArgs.OriginalMethodDelegate.Invoke and on UpdateEventArgs.ctor. That would confirm the events still bind to the relocated types and that removal with the same instance detaches cleanly.